The debit note flow has no end-to-end test. Someone needs to prove that a user can open New Debit Note, pick a client, tick that client's open invoices, and see the right total. Saving should create one debit note and clear those invoices from the list. The Client Debit Note screen should then list that note with the summed amount, and opening it should show each grouped invoice. Today a regression anywhere in this path would go unnoticed until a user hit it. That matters because debit notes are what the client is billed from.

The sales UI tests already have helpers that build a house bill for a new client and set up a currency. Nothing yet produces a client invoice, and the debit note screens depend on invoices existing. The test needs a small helper that inserts a clientinvoices row the way New Invoice would save it. That means taking the houseid and clientid from the norrarix row, plus the freight currency, the amount and an 'INVOICE' type. The insert returns the new id. It then fills in the invoice number from that id as 'INV' padded to six digits, because the screens probably show or key on the number, and a null number could hide rows or break the list. Doing this in a second statement is simpler than guessing the next id ahead of time.

The scenario uses a tagged client, "DEBTOR" plus a tag, so it is isolated from other tests' data. It creates two invoices of 300 and 200 on one house. On UINewDebitNote, the test shows the form through the Answering wrapper so that any message boxes are captured. It picks the client in cboClient and expects exactly two items in lvInvoices, which pins that only this client's invoices are loaded. It ticks both items and checks lblTotalAmount. I compare that label after stripping ".00", because the display format may or may not carry decimals, and I don't want the test tied to it. Clicking btnDebitNote must produce no messages at all, so a validation error or exception dialog fails the test. Afterwards the invoice list must be empty, meaning grouped invoices are no longer offered.

The test then opens UIClientDebitNote for the same client. lvDebitNotes must contain a single note, and its fourth column must parse to 500. I'm assuming that column is the amount, and that still needs checking against the form's column order. Selecting the note and raising lvDebitNotes_Click should fill the form's dsInvoiceDetail dataset, whose dtClientDebitNote table must hold two rows, one per grouped invoice. Reading that dataset through reflection is less brittle than scraping a report viewer.

Edge cases I'm leaving out for now are ticking nothing, mixed currencies and partial selection. This test is about the happy path through both screens. The assertions pin several things: the client filter, the total, a silent save, invoices dropping off the open list, and the note being listed with its summed amount and its detail rows.